In the options tab row builder, the local holding a row's cloned label text is called `name2`. That name says nothing about what it holds and is easy to confuse with the `name` delegate next to it. It should get a descriptive name, and the behaviour must stay exactly the same.

In the row-building code, `label` is chosen from the template first. Then `Counterpart<TextMeshProUGUI>(template, go.transform, label)` finds the matching text on the new row. If `label` is null, that lookup is skipped and the result is null. The result goes into a local called `name2`. It gets `name()` written to it, and it is stored as the `Row`'s `Label`. The name `name2` reads like a second copy of the `name` delegate, not like the text component. That hurts when I read `Label = name2, Name = name` together. I'll rename it `nameText`, which says it is the text that shows the name. The same kind of numbered-local cleanup is happening in the other files too (`pausedBy`, `bakedMesh`, `firstRect`).

This is only a rename, so the null checks and `_rowsLang = Loc.Current` stay as they are. It touches the declaration, the null-guarded text assignment and the `Row` initializer, and all three must move together. No test is needed beyond checking that it builds and that row labels still show and re-localize.